When an address is saved and one of its columns is cleared (for example the additional-info field, postal code or house number suffix set to NULL), the row returned to the caller still shows the old value. The database holds NULL, but the client gets the stale value back, along with a fresh RowVersion. The client then shows data that is not stored and may write it back on the next save. The returned row should always match exactly what was stored, for both inserts and updates, including columns set to NULL.

The save builds a statement that either inserts or updates an address row. Its OUTPUT clause writes the stored row into @tmpTab, which is then selected, so the caller always reads a single result set. For each column (Adr_Id, La_Id, Adr_Ort, Adr_StrNr, Adr_Zusatz, Adr_PLZ, dcHausnr, dcNrZusatz, dcAufbereitet, RowVersion), the clause currently emits COALESCE(Inserted.col, Deleted.col). The comment beside it admits the flaw: a column updated to NULL falls back to its old value from Deleted.

The COALESCE rests on a wrong premise. It treats Inserted as possibly empty and uses Deleted as a fallback. But the pseudo-tables already cover both branches. On insert, Inserted holds the new row and Deleted is all NULL. On update, Inserted holds the post-update values. So Inserted alone is the stored row in every case this statement handles. The only thing Deleted ever adds is the wrong value in exactly the case where the new value is NULL. I could keep COALESCE and add a check that tells an insert from an update, but that is more complexity for nothing. Reading Inserted directly is simpler and correct. I am also rewriting the comment so it no longer describes the fallback.

Edge cases: Adr_Id and RowVersion are never NULL in Inserted for a stored row, so they are unaffected. Nullable columns now come back as NULL when cleared, which is the point of the change. If the statement is a MERGE with any DELETE action, Inserted would be all NULL for that branch. I believe there is only insert and update here, but I should confirm that when editing. The table variable and the final select stay as they are. Other generated save routines for other tables probably use the same COALESCE pattern and are worth checking, though this change touches only this one.

A test should update an existing address, setting a previously non-null nullable column such as Adr_Zusatz to NULL, and assert that the returned row has NULL there and a changed RowVersion. It should also cover a plain insert, checking that all values round-trip. Finally, an update that changes non-null values should return the new values, not the old ones.